User administration actions (deleting a user, removing a user's vault permission, adding a directory principal) currently run on a plain GET, so a link or address alone changes accounts. They should run only from the site's own submitted forms, matching the storage actions.

Today Delete and Add in the user controller have no verb attribute, so they answer any request. RemovePermission is explicitly marked HttpGet. All three are gated only by AuthorizeUser with the admin role, and each changes stored state. I mark each one HttpPost and ValidateAntiForgeryToken, the same pair that Activate, Deactivate, RemoveJob and RestartJob get in the storage controller. I keep the parameters unchanged: SID, VaultUID, requestType, id, name and type can still arrive in the query string of a form's action, so the existing redirects and messages keep working.

The views still need a look. Wherever these actions are reached by a link, such as the user list, user detail, the vault detail page and the AddADPrincipal results, the link probably has to become a small form carrying the anti-forgery token, with a button. Tests should submit those forms rather than issue GETs. They should pin down that removing a permission still redirects to User/Detail, that a second removal still reports no permission, that Delete still lands on /User, and that Add still creates the user and redirects.